In GetDetailedUserDomainStats, the userId parameter is copied into a local named userIdWithoutPlugin, which is then used for the repository lookup and for filling in missing item types. The name suggests a plugin prefix is removed, but nothing is removed. The copy should go, so the method reads honestly and behaves the same.

Right now GetDetailedUserDomainStats assigns userId to userIdWithoutPlugin without changing it. It uses that local twice: once when calling _domainStatisticsRepository.GetDetails(domain, ...), and again as UserId on the zero-filled UserDomainStatsItemTypeEntriesDto entries for MessageType values the user has no data for. The name suggests some plugin prefix is stripped, and a reader may go looking for where that happens. Nothing in the method does it. I could make the name true by actually stripping a prefix, but that would change lookups and what callers get back. Whether any caller passes a prefixed id probably needs a look elsewhere before anyone considers that.

So I drop the local and use userId directly in both places. Behaviour stays the same. The other small tidy-ups that go with this, inlining temporaries before a return and one field alias before a call, are the same kind of cleanup. A test should check that the filled-in zero rows carry exactly the requested userId, and that every MessageType appears once.